Every device implementation decides whether it sits behind the shared gateway by checking `CommandMode`, but each one checks a different enum value. The scanner checks `MPOS_CMD_MODE_MP_SCANNER_CTRL_SDK`, and the others check by-number, ESC/POS, table or BGATE values. An app that sets one gateway mode on all its devices therefore gets gateway behaviour from only some of them. Every device type, the scanner included, should treat the single `MPOS_COMMAND_MODE_BGATE` value as gateway mode.

In the scanner implementation, gateway behaviour is tied to `MPOS_CMD_MODE_MP_SCANNER_CTRL_SDK` in four places. A successful `openService` registers `DeviceID` with `MPosConnectionBuilderImplementation`. `closeService` removes it, even when the service was never opened. The connected handler sends a read-mode command aimed at this device id with automatic reading enabled. The data handler drops data tagged with another `deviceId`. The USB serial, HID, scale and NFC implementations follow the same pattern, each keyed to its own differently named mode. A caller configuring several peripherals on one gateway has no single value that turns this on for all of them.

The fix is to key all four scanner branches, and the matching branches in the other implementations, to `MPOS_COMMAND_MODE_BGATE`. The alternative is to leave each class on its own constant and map between them, but that keeps the inconsistency that causes the problem. The old enum members probably become unused. Whether to remove them from the enum and from any callers or samples still needs a look. Nearby comments still say "SDK mode", "by-number", "ESC/POS" or "table" mode and should probably be reworded to match.

A test should set `MPOS_COMMAND_MODE_BGATE` on a scanner and check four things. A successful open adds the device to the builder and a failed open does not. Close removes it. The connect handler writes the per-device auto-read command. Data carrying a different device id is discarded. With any other mode, data for every `deviceId` should be forwarded and nothing should be registered. The same checks are worth running across the other device types.